In LogController, the static Log method names its parameter "key", even though the value is free-form text that gets shown in the on-screen log and optionally echoed to the console. The speed command handler also parses into a variable called "tempFloat". Both names mislead readers. They should say what the values are, so the logging and command code is easier to follow. Behaviour must not change.

Log(string key) puts the string at the front of the StringBuilder, puts a newline right after it using key.Length, pushes the result into uiLabel_log.text, and echoes it to Debug.Log with a "[LogController] " prefix when logInConsole is set. Nothing about the value behaves like a key. It is the message itself, so I rename the parameter to message and update every use in the body. In the message handler, the split text's second token is parsed with float.TryParse into tempFloat and then passed to GlobalSettings.GetInstance().setSpeed. Calling it speed says what it is for.

This is a pure rename. The early returns, the 10000-character clear, the insert order and the console prefix all stay as they are. C# callers pass this argument by position, so they are probably unaffected. A caller using the named-argument form key: would stop compiling, so I should search for that before finishing. The local variable rename has no effect outside that block. A small test could check that logging two messages shows the newer one first, each followed by a newline, and that a "speed 2 |"-style message still sets the speed.